Requesting a URL that matches nothing, such as /nothing/here, returns status 500 instead of 404, because the error page always reports a server failure. The site should keep rendering its error page but carry the real status code, so clients and monitoring can tell a missing page from a crash. Other gaps are worth covering in the same pass: the account controller should start where System.Web has no WindowsTokenRoleProvider, and format=xml output should work for models that hold dictionaries. The web tests should check the 404 and pin the log-on landing page exactly.

Today the error handler clears the response, sets StatusCode to 500 unconditionally, and runs ErrorController. A missing route reaches that handler as an HttpException that already knows its code. That code is discarded, so every failure looks like a 500. The fix is to read Server.GetLastError() as an HttpException and use GetHttpCode() when one is present, falling back to 500 otherwise. Two other routes are possible: a separate catch-all route for 404s, or special-casing not-found in the controller. Both duplicate what the exception already says. The ErrorController call stays as it is, so HTML and JSON error bodies are unchanged.

The accompanying fixes stand on their own. The role check uses an `is WindowsTokenRoleProvider` test, which cannot compile or load where that type is absent (Mono's System.Web). Comparing the provider's full type name avoids the dependency. The xml branch uses XmlSerializer, which cannot handle the dictionaries in the models. DataContractSerializer writing through an XmlWriter can.

In the tests, I add an assertion that /nothing/here comes back NotFound, next to the existing application-not-found checks. The log-on assertion currently only requires the path to end in "/applications". I tighten it to equal "/applications.html" in both places, the plain log-on and the log-on after a password change, so the landing page is pinned exactly. The profile round trip posts "<zoom>7</zoom>" as the WebClientSetting value. Markup in a posted form field is probably rejected by request validation, or at least muddies what the test is about. I switch it to "zoom=7" and assert the same string comes back through the JSON profile. I still need to check whether any other test posts markup-like values the same way.